After the last tier, the ending currently goes from the outro at home to the stats screen. The stats screen belongs after a death, not after winning. A finished game should go on to the outro scene instead, where the game's page opens and continue starts a new game. The tests should describe and check this flow.

Right now the example host registers "home_inside_outro" with the same RunStatsTimer that "deathscene" uses. That timer sends a winning run to "stats" exactly as it sends a death. So the Job 5 test expects "stats" once the outro at home has run, and so does the enterStatsScene test. The Job 20 stats test also reaches stats through EnterOutro.

I'm giving "home_inside_outro" its own ChangeLevelTimer that loads "outro" by name with a 3f loadTime. RunStatsTimer stays as it is and serves only the death scene. Changing the shared timer would have broken the death path. In this test, Job 5's final check waits 2.5s after entering the outro, sees "home_inside_outro", then waits another 3.5s and now expects "outro" instead of "stats". The comment should read "the outro at home and then the outro". Elsewhere, the timer test merges with the outro-page test so that it reaches "outro" through the real timer. The Job 20 stats test now gets to stats through a death and then clicking ReturnHome.